The pause menu offers no way to reach the preferences panel, and once that panel is open there is no way to close it. Players cannot change sensitivity, quality or camera effects during play. The pause menu needs a button that opens preferences, and the preferences panel needs a button that returns.

The scene builder under Scenes creates pauseUI with a MainMenuB button. It also builds a separate PreferencesUI panel on the canvas, with a Sensitivity slider, quality buttons, effects buttons and SavePrefs. Nothing wires the two together, so the panel exists but no control in the scene activates it. Preferences is not reachable in play.

I'll add a PreferencesB button under pauseUI that calls preferencesUI.SetActive(true), and a Back button inside preferencesUI that sets it inactive. I'm using simple lambdas through the existing UIButton helper, the same way the quality and effects buttons are built, rather than adding methods to Preferences. PreferencesB has to come after preferencesUI exists so the lambda captures it. The comment about the player coming after the UI still holds, so the panel is probably hidden at start by the player. A test should pause, click PreferencesB, check that the panel is active, then click Back and check that it is inactive.